When the program tries to hand work to an already-running copy, the call fails for good if that copy has not yet registered its remoting services. The retry loop should keep retrying such transient remoting failures. Other errors should still stop right away.

The retry loop logs "Attempt: " with the counter and calls method.DynamicInvoke(args). On success it logs and breaks. DynamicInvoke wraps anything thrown by the target in a TargetInvocationException. So a RemotingException raised because the running copy is not ready never reaches whatever catch handles retries. It lands in the general catch, and the loop gives up on the first try. The existing comment already admits this.

I'll wrap the invoke in its own try. A catch filter on TargetInvocationException, with the condition that InnerException is a System.Runtime.Remoting.RemotingException, rethrows the inner exception so the outer retry path sees it. The filter leaves every other wrapped exception untouched, so it still goes to the general catch. Unwrapping everything would make real errors retry too. Rethrowing with "throw exc.InnerException" resets its stack trace. That seems acceptable for logging, though ExceptionDispatchInfo would keep it. A test should check that a delegate throwing RemotingException is retried until it succeeds, and that one throwing another exception is not retried.